The "Erzeugen" button on the project-to-course transition dialog is still called simpleButton1, and its click handler is simpleButton1_Click. Neither name says what the button does, so anyone reading the form code or the tests has to open the designer to learn which button this is. The button should carry a name that says it creates the course, and its handler should match. The layout, caption, position and behaviour stay as they are. The tests that trigger the click by handler name have to keep passing, and the surrounding code should read cleanly as well.

Right now the designer file declares a DevExpress SimpleButton named simpleButton1. It is added to layoutControl1, sits at point (12, 503) with size 1028 by 22, has TabIndex 5 and the text "Erzeugen", and is the Control of layoutControlItem2. Its Click event is wired to simpleButton1_Click. In the form's code file that handler does the real work of the dialog, which is turning the collected project appointments into a course. The name carries none of that meaning.

I want to rename the field to btnCreateCourse and the handler to btnCreateCourse_Click. In the designer file the name shows up in several places: the field declaration, its instantiation, the Controls.Add call on layoutControl1, the properties block with its comment header and Name string, the event subscription, and layoutControlItem2.Control. All of them have to change together, or the designer will no longer load and the build will fail. I'm keeping the location, size, style controller, tab index and caption exactly as they are, so the form looks and behaves the same. I'm leaving layoutControlItem2 alone. Renaming it too is tempting, but it isn't needed for the button to read clearly, and it would make the change larger.

I'm doing this by hand instead of through the designer's Name property. The reason is that the designer renames the field and the Name string but does not always rename an existing handler method. I want the handler name to match the button. So the method in the code-behind file has to become btnCreateCourse_Click, with its body unchanged. While I have that file open, I'll also fix the misspelled field ListOfAppoinments to ListOfAppointments, since it is used all through the constructor and the creation loop. I'll also fold the declaration of einzelpreisfreieMitgliedschaft, which is currently set to null and then assigned after the query declaration, into its single assignment. Neither of these changes behaviour.

The test fixture triggers the button with TestStore.Raise(form, "simpleButton1_Click"). That uses a string, so the compiler will not catch the rename. If I forget it, the test will probably fail at runtime on reflection instead of at build time. So the Create helper in the tests has to point at "btnCreateCourse_Click". I should also search the solution for any other string or reflection references to simpleButton1 or to ListOfAppoinments. The handler and field are private, but test helpers like TestStore.Field reach private members by name, so other tests may depend on them.

For verification, the existing tests that call Create are the right safety net. One example is the one checking that opening makes one course with a date for each open request, plus the customer and the customer's location. They should pass unchanged, which confirms the renamed handler is still wired up and still creates the course and dialogs as before. Beyond that, the only edge case is the resolved-requests path. There the constructor shows the "bereits in einen Kurs gewandelt" message and returns early. It doesn't touch the button, so the rename shouldn't affect it.